The two encoding routines for this multi-byte code page mishandle output buffers that are exactly full or too small. When the encoded text fills the destination exactly, the call does not report the byte count it just wrote. When a character needs two or three bytes but fewer remain, the routine writes past the end of the array and throws an index error instead of reporting a short buffer. Callers that size buffers tightly or write in chunks need both cases handled: exact fits should succeed, and too-small buffers should give the normal "not enough space" result.

Both routines walk the input characters with charPos and write into bytes from byteIndex. The loop runs only while bytePos < byteEnd. Inside, charPos is advanced, and if it has reached charIndex + charCount the routine returns bytePos - byteIndex. That check sits inside the loop, so when the last character's bytes land exactly on the final slot, the loop ends before the "all characters consumed" test can run. Control then drops to whatever follows the loop, which probably reports failure. So an exact fit is treated as an overflow. Separately, the Set B, Set C and Set A branches write two or three bytes with nothing checking how many remain. A one-byte gap before a two-byte character, or a one- or two-byte gap before the 143-prefixed Set C triple, overruns the array.

For the first problem, I'll let the loop also run one more time when the next charPos would reach the end, giving the condition bytePos < byteEnd || charPos + 1 >= charIndex + charCount. That extra pass only reaches the early return, so no byte gets written once the buffer is full. The single-byte path keeps its guarantee: it can only run when bytePos < byteEnd, because the alternative condition always takes the return first. I prefer this to moving the completion check after the loop. It keeps the existing structure and return point, and it handles charCount of zero with a full buffer the same way.

For the second problem, each multi-byte branch checks byteEnd - bytePos against its width before writing: 2 for Set B, 3 for Set C, and 2 for the 142-prefixed Set A pair. If there is not enough room it returns -1. I'm assuming -1 is the same short-buffer signal the fall-through already gives, but I still need to confirm what follows the loop and that callers read -1 that way. Bytes from earlier characters stay in the buffer when this happens, as they do on the existing failure path. Both methods have identical branches, so both get the same fix.

Tests should cover these cases in both routines. A buffer that exactly fits a mix of single-byte and multi-byte characters should return the full count. A buffer exactly one byte short before a two-byte Set B or Set A character should return -1 without an exception. Buffers one and two bytes short of a Set C triple should also return -1. A zero-length request against a full buffer should return 0.